In immediate-writing mode, log lines still queued when the background logger is cancelled can be lost, because the worker never flushes them on shutdown. The caller's own flush and the worker can also write at the same time. Every queued line should reach the file, with no overlapping writes.

Right now the worker loop sleeps 200 ms each pass and calls RefreshFile only when IsImmediateWriting is false. In immediate mode it just idles until it is cancelled, on the assumption that WriteLine flushes on the caller's thread. Anything enqueued but not yet flushed when cancellation arrives is never written. To fix that, I'll let the loop also call RefreshFile once Work.CancellationPending is set, so there is a final drain. That pass can overlap a caller-thread flush, and WriteLogFileByQ was never made to run from two threads.

I'll guard RefreshFile's body with a private lock object, mWriteLock, rather than locking on this or on the queue. I still need to check that the immediate-mode flush in WriteLine goes through RefreshFile so it takes the same lock. If it calls WriteLogFileByQ directly, that path needs the lock too. The existing behaviour stays as it is: I/O errors are swallowed and items already dequeued in a failed pass are dropped. A test should enqueue lines in immediate mode, cancel the worker, and check that all of them land in the file exactly once, with no interleaved output.